The UI test classes in the QuaveLin.Tests.UI namespace name their test methods in snake_case, for example Scan_without_drives_selects_nothing_and_ends or Identify_that_fails_shows_the_prompt. That breaks the PascalCase convention used for methods elsewhere in C# code, and it likely draws naming warnings from analyzers or the IDE. The test method names should be PascalCase and keep exactly the same words and meaning, so that test runners and reports read consistently. No test's behaviour, data or attributes should change, only the names.

Every [Fact] and [Theory] method in the RuleTests class has a name built from lowercase words joined by underscores. Examples are A_scan_asked_for_while_scanning_is_not_started_again and Smart_attribute_has_a_threshold_only_on_ata_and_fails_only_when_marked. The other UI test class in the same namespace follows the same style. The reason is purely stylistic: C# method names are usually PascalCase, and these names stand out against that convention. Nothing is wrong with what the tests do.

I am keeping each name's words in their existing order. I remove the underscores and capitalise the first letter of each word, so Feature_pages_list_intel_drives_first_... becomes FeaturePagesListIntelDrivesFirst... and Diagnostic_scan_of_a_drive_it_cannot_read_... becomes DiagnosticScanOfADriveItCannotRead... Single-letter words such as "a" become an upper-case A. That gives slightly awkward runs like OfADrive, AThreshold and FromADrive, but it keeps the sentence recoverable. I considered two alternatives. Shortening the names would lose the sentence that describes each behaviour. Adding a display name attribute would keep the readable text, but it adds noise and still leaves the method names nonconforming. Straight conversion is the smallest change that meets the convention.

The method bodies stay untouched: the Harness setup, the Drive calls, and the InlineData rows on the theories. The theory parameters such as nvme, temperature, noThreshold and pass keep their names too, since they are already camelCase. The other test class gets the same treatment at the same time, so both files in the namespace match. It is probably worth searching the project for any place that refers to a test by its old name, such as a test filter in build scripts or a skip list. I have not checked for one yet, so that search still needs doing. Renaming otherwise leaves discovery unaffected, because xUnit finds tests by attribute, not by name.

There is no new behaviour to pin down with a test. The check is that the suite builds, that the same number of tests is discovered, and that all of them still pass under their new names. I also want to confirm that each theory still reports the same number of cases, three for the SMART one and two for the summary provider one, so that no InlineData is lost while editing.